Dates written into CAML queries must come out in ISO 8601 form, such as 2026-12-18T13:05:07Z, whatever culture the machine runs under. On a Thai system the year would probably come out in the Buddhist calendar, and on a Finnish one with a time separator other than a colon, and SharePoint would then misread or reject the query. A test should guard against this.

CamlHelper.CreateISO8601DateTimeFromSystemDateTime turns a DateTime into the string used in CAML. Probably it formats through the thread's current culture, so its output depends on the machine's settings. Thai culture uses a Buddhist calendar, which shifts the year, and Finnish culture uses a time separator other than ':'. Either one breaks the fixed "yyyy-MM-ddTHH:mm:ssZ" form the server expects. The helper probably needs to format with the invariant culture, and I still need to look at how it builds the string now. Checking only under the build machine's culture would never catch this.

The test sets Thread.CurrentThread.CurrentCulture to th-TH and then fi-FI. Under each it asserts that 18 December 2026, 13:05:07 becomes exactly "2026-12-18T13:05:07Z". The test saves the previous culture first and puts it back in a finally block, so the other tests in the class are not affected. One date with single-digit minutes and seconds also checks zero padding. The date's Kind is left unspecified, and the expected hour is the same as the input hour.